Non-official ("en prueba", not conciliado) sales should carry no VAT in their accounting entry, but two paths still let VAT leak in. When a test-mode invoice applies a customer's advance payment (seña) that was originally billed with IVA, the deducting line keeps the seña's IVA rate. Web orders that are invoiced in bulk and end up in test mode likewise keep their IVA. Both cases should produce a balanced journal entry with no IVA in test mode, while official invoices keep charging IVA as they do today. The existing seña test should cover both modes.

Today, when the user picks advances in DlgAnticiposCliente, FrmFacturaExistencia adds one negative line per chosen seña. Each line uses Cls.ServicioSenia and copies linea.iva straight from the original seña. The only test of this path, LaVentaQueAplicaUnaSeniaSeGuardaConSuAsientoBalanceado, builds an official seña (conciliado True, IVA 21), an official form and a product line with IVA 21. So it never exercises a test-mode sale. In a test-mode sale the product line goes in without IVA, yet the copied seña line would still bring 21%. That VAT portion would then probably reach an IVA account, or unbalance the entry, even though test-mode sales are meant to carry no IVA. On the web side, ClsZalritix builds the invoice with FacturaFromOrder and, as far as I can tell, never recalculates IVA when the order turns out not conciliado.

The fix goes where the line is created. The seña line takes linea.iva only when Cls.Factura.conciliado is true, and 0 otherwise. I prefer deciding this from the current invoice's state over trusting the seña's own IVA: the same seña can be applied to either kind of sale, and what counts is the mode of the sale being saved. For web orders, right after FacturaFromOrder, I call ClsFactura.RecalcularIVA when the invoice is not conciliado, before AgregarInfoLineas and persisting. That matches what the interactive form probably already does in test mode, rather than duplicating the IVA logic in FacturaFromOrder. I still need to check that RecalcularIVA really zeroes the line IVA for non-conciliado invoices.

I turn the seña test into a Theory over conciliado, True and False. Both the seña and the form use that flag, and the product line's IVA is 21 when official and 0 otherwise. That mirrors what the form would produce in test mode. The important edge case is the test-mode run where the seña itself was saved with IVA 21. The test keeps that seña at IVA 21 on purpose, so it pins down that the applied line drops the IVA anyway and the entry still balances.

For the web path, a separate test should load two pending orders: one paid on delivery with no payment method that requires conciliation, and one paid with a virtual wallet. It runs FacturarCarritosPendientes and then asserts four things. The first order is not conciliado and the second is. Both orders are marked as invoiced. Debe and haber are both 242. Only the official invoice credits 42 to the IVA debit account for 21%.